In the hero list UI, the list can be scrolled past its start. The accumulated scroll offset drifts to positive values and the panel slides right of its origin. Opening the panel with no current hero selected throws an exception. The scroll offset should never go above zero, and the panel should open cleanly with no hero selected.

In the else branch, the scroll code sets `add = add + limit` with nothing to bound it. Repeated moves in that direction keep pushing `add` upward. From the positioning comment, the list's origin is x 0 and later slots scroll to negative x, so any positive `add` shows the panel shifted past its left edge. I want to cap the result at zero with `Math.Min(add + limit, 0)` rather than reject the move outright, so a partial step that would overshoot still lands exactly on the origin. The comment about `curIndex` not being clamped says `SetCurHeroData` handles that side, so I leave that part alone.

Below that, the positioning reads `curHero.pos` directly, and it fails when no hero is current. Adding a null check before the `pos > 6` comparison keeps the list where it is for that case, which matches how slots 0 to 6 behave. The other branches of this block, the ones for slots at or below 6, probably need a look too, in case they also dereference `curHero`. A test should scroll toward the origin repeatedly and check that `add` stays at 0. A second test should open the panel with `curHero` null and check that it does not throw.